Saving an outfit slot when the game can't read what you're wearing currently wipes that slot, so a saved outfit is lost to a failed read. A failed read should leave the slot's earlier contents untouched, while still telling the user the read failed.

Right now Save(i) builds the list from Worn(), writes string.Join(",", worn) into slots[i] and stores the joined slots back into S.Outfits.Value whatever the list holds. When Worn() returns nothing, that writes an empty string over slot i, and the comment even admits it. The Status message already tells the two cases apart: "Saved outfit …" when the list has items, "Couldn't read what you're wearing" when it is empty. So the user is told the save failed, yet the old outfit is gone anyway.

The smallest fix is to guard both the slot assignment and the write to S.Outfits.Value with worn.Count > 0. That way the setting isn't rewritten at all on a failed read. The Status line stays as it is. I also update the comment so it states the new rule. A test should save a real outfit, then call Save on the same slot while Worn() is empty. It should check that the slot text and S.Outfits are unchanged and that Status shows the failure message. Other slots are never touched either way.